The device download service's code has become hard to follow, and its logs are confusing. Some log messages use internal shorthand such as "Tier 3", "Tier 1" and "Bug B", which means nothing to anyone reading the logs. The readings poll delay and the alarm-marker code range are bare numbers. Some variables have misleading names: a loop flag called "disconnected", and a month log path called "alarmFileName". One comment names the wrong variable. I want the code and its log text to read clearly, with no change to download, decoding or alarm behaviour.

In this service, several things read worse than they behave. The catchup re-arm debug log says "re-armed by Tier 3". The catchup-complete information log says "Tier 1 recent-readings clear re-armed". The pre-FirstStored suppression log ends with "(Bug B)". These labels are internal shorthand, so an operator reading the logs gets nothing from them. I'll drop the labels and leave the rest of each message as it is, including its placeholders and arguments. Anything that parses these messages is worth a quick look.

After readings arrive, the next readings time is DateTime.Now plus a literal 5 seconds. I want that tied to a named interval, ReadingsPollInterval. It has to stay at 5 seconds, or polling frequency changes quietly. The decoder's alarm-marker test uses the bare bounds -32767 and -32743, and it is exclusive on both ends, which is where the comment's range of -32766 to -32744 comes from. I'll express those bounds through AlarmType.AlarmCodeMin and AlarmCodeMax, cast to int. The risk is an off-by-one. The enum values must be exactly -32767 and -32743, because the comparison keeps its strict greater-than and less-than. If the enum members were set to the inclusive endpoints instead, the first and last alarm codes would be decoded as samples.

The decode loop in the download parser runs while a flag called disconnected is true. It clears that flag when too few bytes remain for another row. The flag has nothing to do with connection state; it means more rows remain to read, so moreRows is the honest name. The comment above that check says "3 + rowBytes". The code actually compares against download.Length - (3 + sampleBits), so the comment should say sampleBits. In the redownload path, each sensor's month log path is first set to " " and then immediately overwritten. It is also named alarmFileName, even though it is the "MMM-yyyy log.txt" file that gets deleted before the redownload rewrites it. I'll declare it once as monthLogFileName.

The remaining items are small inlines that don't change meaning. SamplesToGet copies LastStored and LastDownload into locals just to subtract them, so I can subtract directly on the sensor. The catchup-complete branch stores GetMinStorePeriod() in a local that is used only once. The alarm log loop iterates with var and then casts each item to TViewDBAlarm. Dropping that cast depends on alarms already being a typed TViewDBAlarm collection, which I still need to confirm. Even if it isn't, ToString() resolves the same way without the cast, so the output shouldn't change.

I'm keeping this to naming and literals rather than restructuring the catchup or decode logic. The behaviour is subtle, and in particular the decoder deliberately stops before the last few bytes of a block. A clarity pass should not touch that. The same kind of tidying goes on in the chart, spark and export code: captured loop copies, misnamed locals, and a hard-coded 4 where plotTop exists. I'll review those alongside this file so the naming stays consistent.

Tests should pin down the behaviour that must not move. The decoder must treat -32767 and -32743 as samples and -32766 and -32744 as alarm markers. A block where only 3 + sampleBits bytes remain after a row must stop decoding at the same index as before. SamplesToGet must return the same counts for a given LastStored and LastDownload gap. The next readings time must still be five seconds out. The three log messages should still format, now without the internal labels.